The resumable downloader in CommonTool.WebRequest misbehaves in two cases. First, when a partial .tmp file already exists and the server ignores the Range header, it answers with a full 200 body, and that body gets written on top of the stale partial bytes, so the finished file is corrupt. Second, when the connection drops partway through reading, the exception is rethrown and finish is never called, so callers wait indefinitely. The wanted behaviour is that a full response replaces any partial data, and that a failed read ends the same way a cancellation does: finish receives null and the resume state is kept.

Right now the download opens path + ".tmp" for writing and seeks to its end to resume, then sends a ranged request. After GetResponseAsync it takes the response stream without checking the status code. A server that sends 200 instead of 206 therefore gets its whole body appended after, or written over, whatever was already in the .tmp. The outer catch blocks for WebException and Exception just rethrow. Because of that, a read error escapes the async method, finish never fires, and the cleanup that decides between completing and keeping the .hash never runs.

My plan is to call writeStream.SetLength(0) whenever the status is not PartialContent, so a full response starts the file over. I prefer that to reopening the file, since the stream is already open and positioned. For failures, I'll hoist webStream out of the inner try so the outer catches can close it and then call tokenSource.Cancel(). That sends errors down the existing cancelled path: finish gets null, and the .tmp and .hash stay for a later resume. I'll update the comment about the .hash to say it covers failed downloads too. I'm not adding a separate error callback. Null already means "did not complete" to callers, and reusing the cancellation branch avoids a second cleanup route.

The test helper needs its own server, because the shared remote probably honours Range. I'll use a TcpListener on loopback that answers two connections, a HEAD and then a GET, always with 200 and the full Content-Length. Only on the GET does it write the first `sent` bytes of the body. The test seeds a .tmp with junk, downloads through a server that sends everything, and checks the result matches the served bytes exactly. It then uses a server that sends zero body bytes, so the connection closes early, and checks that finish gives null with progress 0. To support this, the Download helper needs to accept a URL and an expected percentage.